In the options dialog, the page for fonts and colours has a list of syntax elements for each language. That list is not properly hooked up. Its press handler does not match the list control or event the form expects, and it refers to controls by names the form does not have. Several elements also load the wrong saved settings. Python's second keyword takes its style from another language's section. C# comments and strings read Java's colours and update the Java preview. The XML comment reads HTML's colour. Choosing any element should show the colour and style saved for that element in its own language.

The handler for the element list is a very long method, and it branches on the language and then on listBox1.SelectedIndex. In each branch it reads the saved colour with frmFirstEditor.ReadConfig and parses it with Int32.Parse. It then pushes the colour into javaEditContrl1 and paints the Jcolor swatch. For styled elements it also reads a style string, resets the style to Regular and ORs in the saved flags. The trouble is that the form's controls are actually called listSyurui, pictureBold, pictureItalic, pictureUnderLine, lorlaTra1 and label42. The handler is still named listBox1_MouseDown, so it does not line up with what the form wires to listSyurui. The other partials of frmOption are being moved to the designer's names in the same way, for example treeView1_AfterSelect and the renamed panels, so this part has to follow.

I could rename every reference in the body, but listBox1, javaEditContrl1 and Jcolor appear hundreds of times across well over a thousand lines. A bulk rename there risks slips that are hard to review. Instead I'll add private read-only properties in this partial under the old names, each returning the matching designer control. The body then compiles unchanged, and each mapping is written down in one place. Only the handler's signature needs a new name, listSyurui_MouseUp, to match the list control and its event. Handling MouseUp rather than MouseDown also means SelectedIndex probably already reflects the item just pressed, which matters because the whole method depends on it. I still need to check that the designer really attaches listSyurui_MouseUp to listSyurui.MouseUp.

Reading the branches again turns up copy-paste slips that show up once the list actually works. Python's Keyword2 reads its colour from PyColor but its style from RStyle, so it needs PyStyle. In the C# branch, index 1 (comments) and index 3 (quoted strings) read JColor. They also set JavaMultiLineCommentColor, JavaSingleLineCommentColor, JavaDoubleQuoteColor and JavaSingleQuoteColor, so picking a C# element changes the Java preview and shows Java's saved colour. Those two must read CSColor and set the CSharp counterparts. XML index 0 reads HColor for the comment, which needs to become XColor. The XML branch only sets a colour and does not enable the style buttons, so nothing else changes there.

There are some edge cases to keep in mind. The default passed to ReadConfig is "-1", and that parses to white through Color.FromArgb, so a missing key shows white rather than throwing. A stored value that is not a number would still throw from Int32.Parse. I'm leaving that behaviour as it is rather than widening this change. The index order in each branch must still match the items in the list, so I won't touch the items.

Outside this partial, the cnpms field declaration is being dropped from the tree-view partial. It is probably declared elsewhere now, so that needs a look to be sure it still compiles once. The using for Template goes away as well. The test class drives frmOption through its private handlers by reflection, so the handler name I choose is the one the tests will call.

A test should load the options with known values in 1Editor.xml, select the language, and set the list to each fixed index before invoking the MouseUp handler. For C# index 1 it should check that both CSharp comment colours and the swatch take the CSColor Comment value, while the Java colours stay as they were. Index 3 should be checked the same way for quoted strings. For Python Keyword2 it should set a distinct PyStyle value and check PythonKeyWordStyle2. For XML index 0 it should check that XMLMultiLineCommentColor follows XColor rather than HColor.